The vCard import code that turns an ADR field into a single address line no longer compiles with the newer compiler and SDK. The project needs to build again, and addresses must keep coming out exactly as before: components in reverse order, blank parts dropped, joined with spaces.

In the ADR case, the value is split on ';', the parts are reversed, parts that are empty or whitespace-only after Trim are dropped, and the rest are joined with single spaces. The Reverse call is made as an extension method on the string[] that Split returns. With newer C# rules, arrays convert implicitly to spans, so the call probably now binds to MemoryExtensions.Reverse on Span<T>. That overload reverses in place and returns void, so the chained Where cannot compile.

I will call Enumerable.Reverse explicitly on the split result. This pins the LINQ overload and keeps the lazy, non-mutating behaviour. Adding AsEnumerable() or casting would also work, but the explicit static call states the intent most plainly. The N and ORG cases do not call Reverse, so they are unaffected. Other files that use .Reverse() on arrays still need a look. The CommonProperties alias change elsewhere is unrelated to the Reverse binding. A test should feed an ADR value with empty and whitespace-only components and check the reversed, space-joined output. Surviving parts are not trimmed, so the test should also check that their inner spacing stays as it was.